Two tweaks misbehave across matches and repaints. After a chat duration is changed and a new match starts, setting it back to 0 does not return the original duration. Repainting for another player also destroys the earlier grey texture, so models still painted with it lose their texture. Both should keep the original state intact.

Right now the chat tweak keys its captured originals by `Mem.PtrOf(ui)`. But `messagePrefab` is shared by every match's UI. When a second match builds a new UI, that key is new, so the tweak captures the prefab's duration as "original" even though it already holds the value I set. Keying by the prefab pointer instead means the first capture is the one that is kept. The paint code has a similar problem: it destroys the previous `_grey` whenever a new copy is made. Any model that still references the old grey is left with a dead texture. I will just stop destroying it. That leaves earlier greys alive, which is a small and acceptable cost.

In the tests, I set `ChatLog.ChatSeconds` to 20, start a match, then set it to 0. "show" should then report "chat: 5 lines, 10 s". For paint, I give a `ColoredPaperOverrides` the first player's palette, run "paint 2", and assert that `model.palette` is still non-null, since a destroyed Unity object compares as null.